The ReportingTests class carries leftovers from tests against the running attendant: a now-unused Root property, usings for threading, WCF base and user service objects, and a summary saying the scheduler runs "in the running attendant". Clean these up so the file reflects what the tests actually cover.

Right now ReportingTests declares a private static Root property that trims a trailing backslash from FMDirectory.GetRootDirectory(). It also imports System.Threading, LANDETRO.Common.WCF.Base and LANDETRO.DorneNix.WCF.User.ServiceObjects. The remaining tests are theories over ReportType and ReportExportFormat that check output signatures such as "%PDF". They probably no longer touch Root, threads or WCF service objects, which suggests the tests that drove a running attendant were dropped earlier. The class summary still says the report scheduler (034) works "in the running attendant", and that no longer matches what the tests exercise.

I will delete Root and the three unused usings, and reword the summary to say only that the scheduler does both steps when a report is due. Before deleting, I still need to search the rest of the class for Root, Thread and any WCF types, so I don't break the build. FMDirectory lives in a namespace that stays imported, so other uses of it are unaffected. No behaviour changes, so no new test is needed; the existing theories just have to compile and pass.